The encoding cancel test clicks the progress bar's cancel button on every progress event until publishing returns. That can queue several cancel clicks and makes the test flaky. Cancel should be pressed only once, after the encoding first reports progress.

Right now the OnProgress handler in the cancel test posts a click on w.mProgressBar.PersonalizedButton1 through BeginInvoke every time progress fires. The handler is only detached after Publish(w) returns. If the producer raises several progress events before the cancel takes effect, several clicks get queued. Some of them may run after the encoding has stopped, against a button or state the test doesn't expect. The later assertions on Program.Messages, IsRunning and mProgressBar.Visible could then depend on timing.

The fix is to make the handler remove itself on its first call, so exactly one click is posted. In VB a lambda can't refer to itself while it is being declared. So I declare the delegate variable as Nothing first, then assign the lambda, which calls RemoveHandler with that variable. With that in place, the RemoveHandler after Publish is no longer needed. A short comment should say that cancel fires once progress has been reported. The existing assertions stay as they are and already check the outcome.